The activity code looks up several views by resource IDs that no longer match the IDs in the current layouts. These include the dino-stats picker, the mobile and console checkboxes, the taming-skill field and its label, and the XP and food multiplier fields. As a result the project probably fails to build, or these lookups come back empty at runtime. The tamed-settings, singleplayer-preset and dino-stats pages need to find their controls again. The file also carries a pile of unused imports that hide what it really depends on, and those should go.

Right now this part of MainActivity fetches its controls through Resource.Id names such as dinostatsspinner, mobility, console, xpexramulti, textView11 and foodmulti. The layouts these pages inflate appear to use a different naming scheme. The dino-stats picker is SearchableSpinnerDinoSelection. The checkboxes are checkBoxMobile and checkBoxSwitch. The taming multiplier field is tamingenter, its label is textViewTamingSkill, and the food multiplier field is foodrateenter. If the old names are not generated at all, the build breaks. If they linger from some other layout, FindViewById returns null, and the code fails as soon as it sets Enabled on the picker or reads a checkbox, dropping into the catch blocks. Either way the taming-skill setup, the singleplayer preset handler and the dino-stats page do not work.

The other partial files of MainActivity already point at the new names. The settings save code reads tamingenter and foodrateenter for multi1 and multi2, and spinner_single for the singleplayer spinner. The food/timer code uses checkBoxNarcotic and btnAlarmStarve. So the fix here is to make this file agree with the layouts and with its sibling files, not to rename anything in XML. Renaming the layout IDs back would be the other option, but then every file that has already moved to the new names would have to move back. The layouts are the source of truth, so the C# should follow them.

The preset handler Spinner_Singleplayer_ItemSelected matters most. It writes XP, food and damage from parallel arrays at the same position, so its XP and food targets must be the same widgets the settings save reads. Otherwise a preset would fill fields that are never persisted. Pointing xpmulti at tamingenter and foodmulti at foodrateenter lines them up with txtMulti1 and txtMulti2 in the save path. The taming-skill block also uses tamingenter, through tamingskillfield. I should still confirm that sharing it between the taming-skill setup and the XP preset is intended and matches what the layout labels say.

For the imports, I am dropping the namespaces this file no longer needs: ads, Glide, Polly, Java.Lang, Java.Util, Plugin.InAppBilling, the SearchableSpinner namespace and the SystemType and Timer aliases. SpinnerSearch is already written fully qualified, so losing its using is harmless. Removing Java.Lang also takes away a source of ambiguity with System types. I still need to check that nothing left in the file refers to Timer or SystemType, or to an unqualified type from Java.Util or Plugin.InAppBilling. Those concerns appear to live in another partial file now.

Removing using System is the riskier part. The catch blocks and any use of Math, Convert or Exception need System in scope. That works only if the project has implicit global usings or the types are fully qualified. I still need to check that before trusting the build.

For testing, I want each page inflated in turn: the dino-stats layout, and the home layout that holds the taming-skill and singleplayer spinners. On each I will assert that every ID this file looks up resolves to a non-null view of the expected type. Beyond that, selecting a singleplayer preset should put the matching XP and food values into tamingenter and foodrateenter. A save followed by a reload should then bring those same values back through the settings path. Finally, the dino-stats picker should start disabled and become enabled once its data loads.